Swapping a team's host device for a different physical unit fails, and the method returns false even when the old device is assigned in the current mission. The assignment should be found by its Zigbee address so that the hardware can be replaced mid-setup or during a live game.

Right now the method looks up the existing assignment by searching every team's HostDevices in CurrentMissionSetup and matching HostAddress against originalZigbeeAddress. The parameter holds a Zigbee address, and HostAddress is probably a different identifier, so the comparison almost never matches. equipmentAssignment stays null, and the guard returns false before the live-game logic runs. The lookup for the replacement device already works by Zigbee address through GetArmoryDeviceByZigbeeAddress, so the original device should be matched the same way, on its ZigbeeAddress property. I don't want to convert the address or add a second lookup path.

FirstOrDefault still returns the first match across teams. If two host devices share a Zigbee address, the swap would pick the first one, which is the same ambiguity the other lookup has. A test should set up a mission whose host device has a HostAddress different from its Zigbee address and check that replacing it by Zigbee address succeeds. Other callers that pass host addresses to this method still need a check.